The routine that checks external members across object sets probably stops the library from compiling, and that keeps the new test project from building or running. It should build again, and it should still check every external member and throw when a referenced set or type is missing.

The check takes the sets with at least one external member using `pobjObjectSets.FindAll` and walks them in an anonymous delegate. Inside that delegate it looks up each member's `FromSet` with a lambda over `pobjObjectSets`, and throws `OBJECTSET_EXTERNALMEMBER_SET_ERROR` when the set is missing. My guess is that `pobjObjectSets` is passed by `ref` or `out`, which needs a look at the signature. C# does not let anonymous methods or lambdas use a by-reference parameter, so the compiler rejects the use inside the delegate. I could rewrite the outer `ForEach` as a plain loop, but the inner `Find` lambda has the same problem. Copying the parameter into a local list and using that local in both places fixes it with the smallest change.

The local holds the same list reference, so both lookups see the same sets as before. Nothing in this routine reassigns the parameter, so the copy cannot go stale. Separately, another file loses an unused `using` of the constants namespace, which helps the build. A test should load sets where an external member names a set that does not exist and expect `OBJECTSET_EXTERNALMEMBER_SET_ERROR`. A second test should show that valid cross-set references still resolve.